In the transposed spectrogram view, the frame highlight band is drawn at the wrong place, measured from the wrong edge. Frame selection near the visible window also misbehaves, and the band can fail to appear or hide. Highlighting should line up with the frame under the mouse or at the current time in both orientations, and the band should hide itself about two seconds after each highlight.

When the view is transposed, the band gets a top margin equal to frameOffset, as if frames ran down from the top. The frames actually run up from the bottom edge, so the top margin needs to be lengthAlongTransposedAxis minus frameOffset minus frameWidth. A related problem is in the mouse path. It computes mouseYForCalculation as _host.ActualHeight - _mouseY before calling UpdateBandFromFrameAtMousePosition. GetSelectedFrameAtMousePos probably flips Y itself, which would mean the position is flipped twice. I want to pass _mouseY through unchanged and update the comment to say where the flip happens. I should confirm that the downstream method really does the flip.

In the time-based selection, newRelativeTime is relative to actualStart, but displayWindowStart and displayWindowEnd are still absolute. Frames get filtered against the wrong window. I'll subtract actualStart from both so all three values are in the same relative space. Separately, the highlight path calls _timer.Start() with no guarantee that _timer exists. I'll create the timer lazily there: 2000 ms, AutoReset false, and OnTimedEvent hooked once. I'm doing it lazily so I don't have to rely on a constructor order I'm not sure of. Tests should check that the transposed band margin is at the bottom for frame zero, that the mouse-to-frame mapping is consistent at the top and bottom edges, that selection works when the display start is not zero, and that the first highlight starts the hide timer without throwing.